SafeEmit is meant to isolate event subscribers from each other, but today only a TargetInvocationException is caught. Any other exception thrown by a subscriber escapes and the remaining subscribers never run. Every subscriber should still be called, and a failing one should only be logged.

The SafeEmit helpers loop over the invocation list of a ValueEventHandler and call each subscriber directly with Invoke. Each call is wrapped in a try that only catches System.Reflection.TargetInvocationException. That exception is mostly what reflection-based invocation produces. A direct delegate call rethrows the subscriber's own exception, so a plain InvalidOperationException or NullReferenceException leaves the loop and skips everyone after it. The comment above the first try says as much. Both overloads share the flaw, so I'll widen the catch to Exception in both.

I'll keep logging ex.GetBaseException(). For a wrapped exception it still reveals the inner cause, and for an unwrapped one it returns the exception itself. When there is no logger the failure stays silent, as it does now. The comment needs rewording so it no longer claims other exceptions escape. A test should register three subscribers with the middle one throwing a plain exception. It should then check that the third still runs, that SafeEmit itself does not throw, and that the logger receives the original exception.